When quality settings are applied, the player's chosen V-Sync and anti-aliasing values are lost and the quality level's own values show up instead. Applying settings should leave the chosen V-Sync and anti-aliasing in effect along with the selected quality level.

Right now the apply method sets the resolution and full-screen mode, then QualitySettings.vSyncCount and QualitySettings.antiAliasing from the data, and only after that calls QualitySettings.SetQualityLevel(data.QualityLevel, true). A quality level carries its own V-Sync and anti-aliasing values, so switching to it last overwrites the two values just written. Whatever the player picked for those two is replaced by the preset. The existing comment says the level is set last on purpose, but that ordering is exactly what causes the bug.

The simplest fix is to change the order. I set the quality level first, still passing true so expensive changes apply, and then write vSyncCount and antiAliasing so they win. The alternative of reading the values back after the level switch would be more work for the same result. I'll update the comment to explain why the level comes first. A test should apply data whose VSync and AntiAliasing differ from the chosen level's defaults and check that QualitySettings reports the data's values afterward.